The Forma "open in" panel code fails to build because two calls reach the wrong `Application` class. The scenario-info refresh and the geolocation warning should each use the class that really provides them, so the panel compiles and its scenario info updates again.

Inside the `Autodesk.Revit.Addin.FormaOpenIn.UI` namespace, the bare name `Application` resolves to the add-in's own class in the enclosing namespace. The add-in has its own `Application` class in the enclosing namespace, which carries `UIApp` (the panel page already uses `Application.UIApp` and `Application.UIControlApp`). Revit's `Autodesk.Revit.ApplicationServices.Application` is a separate class. Right now `updateCurrentScenraioInfo` asks `ApplicationServices.Application` for `UIApp`, which probably isn't a member there. Meanwhile the geolocation warning calls a bare `Application.PostInHouseDbgInfo`, which resolves to the add-in's class rather than to Revit's, where that helper most likely lives. The two qualifications are swapped.

I'll qualify both fully rather than add a `using` alias, because an alias would still leave the bare name resolving to the add-in's class elsewhere in the file. The fix is to point `UIApp` at `Autodesk.Revit.Addin.FormaOpenIn.Application` and `PostInHouseDbgInfo` at `Autodesk.Revit.ApplicationServices.Application`. The other bare `Application` uses in the file still need a check. The main test is that the project builds. Beyond that, a refresh with no `IFormaConnectedUIProvider` registered should still return early.